In AdManager.GetAppVersion, the local variables that hold the Unity player class and the current activity have misleading member-style names with a stray "m_" prefix and doubled letters ("m_javaClss", "m_javaObjj"). Rename them to clear local names so the method reads cleanly, with no change in behaviour.

GetAppVersion is a static method. It builds an AndroidJavaClass for "com.unity3d.player.UnityPlayer" and reads its static "currentActivity" into an AndroidJavaObject. It then returns the result of calling "getVersion" on that object. The two locals are named m_javaClss and m_javaObjj. The "m_" prefix usually marks an instance field, which is wrong for locals inside a static method. The doubled letters look like typos. Together they make a reader think these are class members, or go looking for matching fields.

I am only renaming the two locals, to javaCls and javaObj. Both are used only inside this method, so nothing else in the class or project has to change. I am not touching the Java calls, the string names passed to them, or the return. Behaviour stays exactly the same, so no new test is needed. The method should still compile and return the same version string on device.